When the game reaches level 4, newly spawned disks get no initial push and just sit still, because level 4 has no speed range set. Level 4 is where the level stops rising, so disks there should keep moving the way they do at level 3.

Movement picks minSpeed and maxSpeed by switching on Level.currentLevel, and it does this in two places with different ranges. Only cases 1 to 3 are handled. As the existing comment says, any other level leaves both speeds at 0, so the disk gets no initial push. Level 4 is where the level stops rising, which means every disk spawned from then on stays put.

The fix is to let case 4 fall through into case 3 in both switches, so level 4 uses the level 3 ranges. I prefer this to adding a default branch because that would hide other unexpected levels. I also prefer it to clamping the level elsewhere, since other code may depend on the level reaching 4. The comment above the first switch needs rewording to match. A test should set Level.currentLevel to 4, spawn a blue disk at x = -8, wait, and assert that it has moved in x. That pins down that the disk actually gets its push.